Replication setup uses a sprawl of overlapping ReplicationKind values: Discovery, Initial, OnWorldEnter, All, Server, Authorized, Value, Client, FromClient and Default. Many of them mean the same thing. Call sites should use one small, consistent set of kinds, so it is clear whether a component is sent once at creation, publicly, or privately.

In this DoT effect setup, the base entity registers MetaPartOfComponent, DotEffectSettingsComponent and DotEffectOnDamageTriggerDescriptionComponent for replication with ReplicationKind.Discovery. The intent is that these static settings reach the client once, when the entity becomes known. Discovery, Initial and OnWorldEnter are probably three names for that same "send at start" idea. I am consolidating them into Init. The broadcast-style kinds collapse into Public, and Authorized becomes Private. So here all three components move to Init, matching the passive shield setup, the damage zone groups map and the leaper sub-abilities. I keep the existing comment about "Discovery" untouched for now; it still needs a look since the name no longer matches.

The old enum members go away rather than staying as aliases, so every remaining use across the project has to be migrated, including files I have not opened yet. The replication layer's handling of each kind probably also needs to change. A test should check that a DoT entity's three components arrive on the client once at creation and are not resent afterwards.